In the customer form, a failed download still goes on to fill the form with customer info. A save from the background worker touches a UI-bound row off the UI thread. Its errors are swallowed without any message to the user. Downloads that fail should stop cleanly. Save failures should be reported, and the save should not risk cross-thread faults.

In the download path, the catch block shows the exception text in a MessageBox and then falls through to LoadCustomerInfo(objDataSource). At that point the data source is probably incomplete or null, so the form gets loaded with bad data or throws again. I'll cancel bwDownload and return right after the message, matching how the save handler already bails out with bwSaveRecord.CancelAsync() and return.

In the save worker, rowChanged["ClientName"] is assigned from txtCustomerName.Text on the worker thread. Reading a control's Text and writing to a row that is probably bound to the UI both belong on the UI thread. I'll marshal that single assignment through this.Invoke with a MethodInvoker. I prefer that over capturing the text before the worker starts because it keeps the change small.

bwSaveRecord_RunWorkerCompleted ignores e.Error, so an exception in DoWork vanishes silently. I'll show e.Error.Message after SaveRecordsEnd() and leave the existing isCurrencyLost handling as it is.

A test should cover three things. A download exception must not reach LoadCustomerInfo. A DoWork exception must produce the "Saving Record Failed!" message. The ClientName update must not raise a cross-thread exception.